Every test class that needs a signed-up player in the first sea currently carries its own copy of the start-up sequence: boot, pick the first sea, sign up, then close the notice and the daily login window. The copies have drifted apart, some collecting the login gift and some pressing Escape, and they wait for different times. The fire tests should reach the game scene the same way every other suite does, so the suites agree on one starting state and a change to the start-up flow is fixed in one place.

The fire tests have a private static Play() that boots the game and runs a fixed script. It waits 8, sends GoToNextScene for scene1 on UI_SelectScene, waits 5, confirms UI_PlayerInfo, waits 5, takes the gift with GetRewardButton on UI_ContinuousLogin, confirms UIMessageBox and waits 1. Each of the three tests calls it first. Other suites have near copies. The event-fish tests close the windows with two Escapes and hook the log. The screen tests confirm the message box, press Escape and assert that the account id is set and the main UI is up. So a change to sign-up, or to the windows that follow it, has to be chased through every file.

I am removing the local helper and calling the shared entry point on Game that the other suites now use. I am not keeping a thin local wrapper, because that is the drift I want gone. Shot() stays here because it is specific to firing.

The one behaviour that may move is the login gift. This helper claims it, and the shared path probably just dismisses the window, so that needs a look. The first test reads player.gold after setup and asserts relative to it: one shot at ratio 1 costs 1. So a different starting balance should not matter. The ratio test expects x5 and x10 to stay locked until levels 2 and 3. I should confirm the shared path leaves the player at level 1 with ratio 1 and the first cannon selected. The tests themselves remain the check: a space or mouse press fires once per cool-down, a caught fish pays, and a locked ratio is refused.